The buttons on the main window for price tags, the ledger, shelf tags and quitting do not do what their matching menu items do. Clicking them should open the same dialog, or close the program, exactly as the menu command does. That includes the empty-list case, where the dialog still opens with its create button disabled. Users reach for the buttons first, and a button that does nothing, or acts differently from its menu item, looks broken.

Right now mnuCyoufu_Click, mnuDaicyo_Click, mnuTanafuda_Click and mnuEnd_Click are wired only to their menu items through their Handles clauses. The buttons cmdCyofu, cmdDaicyo, cmdTanafuda and cmdQuit are probably not attached to any of this logic. The menu handlers already cover the empty-list case: the dialog opens either way, and the create controls follow ListView1.Items.Count. The buttons should reuse that behaviour rather than copy it.

One option is a separate cmdX_Click for each button that calls the menu handler. That adds four forwarding subs for nothing. Both controls raise Click with the standard event signature, so I can list each button in the Handles clause of its menu handler. Then one routine serves both, and the two paths cannot drift apart. I have to match the designer names exactly. The button is cmdCyofu while the menu is mnuCyoufu, and that spelling difference is easy to get wrong. Quitting through mnuEnd_Click just calls Me.Close, so the button passes through the same closing path as the menu, including whatever unsaved-changes check runs there.

Before wiring, I still need to check that no other handler elsewhere in the form already responds to these buttons. If one does, a click would open a dialog twice or close twice. A test should click each button with rows in the list and with an empty list, and confirm the same dialog opens once with the same enabled state as from the menu. It should also confirm that the quit button behaves like the menu's quit when there are unsaved changes.